The installation tests and the other test classes create their temporary databases and folders directly in the system temp folder and never remove them. Every test run leaves clutter behind. Temporary files from a run should sit together and disappear when the run ends.

Right now `InstalujeDoNoveSlozky` builds its target disk as a GUID folder under `Path.GetTempPath()`. `OdmitneExistujiciSlozku` uses the temp path itself as the disk and creates a GUID folder in it. Nothing deletes either one. The same pattern repeats in `NovaData15` and in the start, warden, conversion, catch and data tests, so each run adds more files to the shared temp folder. The fix is a single per-run folder in the shared helper module, `Docasne`. It is named with the process id, created once, and deleted recursively on `ProcessExit`. I prefer that to cleanup in every test, because many tests hand files to the program and to dialogs, and per-test teardown would be scattered and easy to miss.

In this file both tests switch to `Docasne`. `Docasne` has no trailing separator, unlike `GetTempPath()`. `OdmitneExistujiciSlozku` concatenates `disk & slozka`, so I have to append "/" there myself. `InstalujeDoNoveSlozky` already adds "/" after `Path.Combine`. A test should confirm that both still install into, or refuse, the same folder as before, only now under the run's folder.